The service tests include one that installs and starts a real Windows service named "PriledorService" on the test machine, then only stops it. It needs elevated rights, changes machine-wide state, leaves the service registered afterwards, and deletes services.json in the working directory. The suite should run cleanly on any developer or build machine without touching installed services, so this test should go.

StatusMonitorReportsInstallAndStopDoneThroughWinServiceHelper creates a ServiceStatusMonitor, expects NotInstalled, then calls WinServiceHelper.InstallAndStart and StopService against the real service control manager. It waits for the change counter to reach 1, expects Running, then after ExecuteCheck expects Inactive with two changes. The finally block only deletes services.json, so the service stays installed after a run. On the next run the initial NotInstalled check would then likely fail. Without admin rights the install call fails outright. The test is environment-dependent and leaves a side effect, and I can't make it hermetic without a fake for the service layer.

I am removing the test rather than guarding it with a skip condition, because a skipped test that never runs gives little value. It also goes along with pruning other slow or overlapping tests in the suite. Once it is gone, nothing else in this file probably uses RalvenorSetup.Model.Shared.Helpers, so that using goes too. The remaining tests, such as CheckRegistrationTaskMakesReconnectHandlerRecheckLicence, stay as they are. Coverage of the monitor's status transitions would need a fakeable service query later, which is worth a separate look.